The default combo wizard screen's activity indicator is meant to affect the whole screen. Today it does not reach the screen's content root, so it does not behave as the comment describes. It should be tied to the activity's content view.

Right now the fragment builds a CoordinatorActivityIndicatorViewHolder from the indicator plus result.FindViewById(Android.Resource.Id.Content). Here result is the fragment's own inflated layout. Android.Resource.Id.Content is the window's content container, and it is an ancestor of the fragment view, never a child of it. FindViewById only searches the view and its descendants, so this lookup most likely returns null. The holder probably ends up with no affected layout, or with something other than the screen-wide root the comment promises.

The fix is to look the id up on the hosting Activity with Activity.FindViewById, which searches the whole window. I could walk up from result through parents instead, but going through the Activity is simpler and is the approach the extended combo wizard fragment takes in the same fix. Activity has to be non-null at this point. That should hold while the view is being created, but it is worth confirming. A test should check that the holder's affected layout is non-null and is the activity's content view.